The calibration point query built from a measure value needs to keep selecting the right rows when the machine runs under a culture that writes decimals with a comma, such as German. We want a regression test that pins this down so a locale-dependent number format in the generated where clause cannot slip back in unnoticed.

Today the tests in this class check QueryFilterGenerator output against a real table, for example escaping of quotes in roadway ids through CenterlineSeqForRoadwayId. Nothing checks a numeric filter under a non-invariant culture. CpByMeasureEquals takes a double. If it formats that value with the current culture, 2.5 under de-DE becomes "2,5", and the where clause either breaks or means something else. I still need to look at how that method formats the number. Either way the behaviour should be pinned.

I'm writing the test against a real CalibrationPoint table with two rows, measures 2.5 and 25.0. The 25.0 row guards against the comma being dropped and "2,5" being read as 25. I switch the thread culture to de-DE, restore it in a finally block so other tests are not affected, and assert that only R1 comes back. This exercises the real query path, which matters more than comparing the where-clause string.